Some parameter names in BoundsOperations and the point-creation interface it implements are misleading, which makes the geometry code harder to read and call. CreatePoint takes its coordinates as xMin and yMin even though it builds a single point, not a bounds corner. Both Clip overloads call their point argument projectedPointF, even when it is a double-based projected point or a pixel point. DeconstructPoint also carries casts that add nothing. Please give these parameters names that match what they hold and remove the clutter, with no change in behaviour, so callers and maintainers can tell what each argument means.

Today CreatePoint in BoundsOperations has two overloads, one producing a ProjectedPointD and one a PixelPointF, and both name their inputs xMin and yMin. The interface method in Zalvedor.Core.Geo uses the same names, and its XML docs hang off them. The body simply builds one point from the two values, so the "Min" suffix suggests a bounds corner that isn't there. The two private Clip overloads take a ref argument named projectedPointF. That name fits neither overload well: one takes a ProjectedPointD, a double point, and the other a PixelPointF. DeconstructPoint casts pt._x and pt._y to double explicitly when the assignment to the double out parameters already widens them.

The cause is naming that has drifted from what the code does, not a logic fault. So I plan a pure rename. The coordinates become x and y in both CreatePoint overloads and in the interface declaration, including the param tags, so the docs stay tied to the right parameters. Both Clip overloads name their argument point. In DeconstructPoint I drop the redundant casts. I am leaving the doc text on the interface parameters as it is, because only the names are in scope here. Nothing in the clamping logic, the infinity handling or the float narrowing in the PixelPointF CreatePoint changes, and I keep the comment warning about that narrowing.

I considered a more specific name for the Clip argument, such as one per point type. But the overloads already differ by type, and point reads cleanly in the ternary chains. For CreatePoint I could have renamed only the implementation and left the interface alone. C# permits that, but named arguments bind to the static type's parameter names, so a mismatch would confuse callers. Renaming both keeps them consistent.

The real risk in a rename is callers that pass named arguments, for example xMin: or yMin: against CreatePoint. Those would stop compiling. I still need to search the project for such call sites. I also need to check whether any other implementers of the interface should get the same parameter names for consistency. Clip is private, so its rename only touches this class. Removing the casts from DeconstructPoint is safe because float to double is an exact widening conversion, so the values produced are identical.

Since behaviour should not move, tests should pin down what exists. For Clip, a coordinate below the minimum clamps to the minimum and one above the maximum clamps to the maximum. Positive and negative infinity map to the matching edge, and NaN passes through unclipped, as the existing comment says. These hold for both the double and float overloads. For CreatePoint, a round trip through DeconstructPoint should return the same x and y for the double point. For the PixelPointF path, the result should equal the float-rounded values. That means exact round trips for representable numbers and the documented precision loss for large projected values. Mostly, the build itself confirms no caller relied on the old names.